Loading a configuration list from a data file and saving that same list straight back to the same file must leave every entry in place, for both the technology database and the postforming database. Nothing guards this round trip today, so a save that empties the file could go unnoticed and wipe a user's configuration.

The services are used as load, edit, save, and the simplest edit is none at all: pass the loaded list straight back to SaveConfiguration on the same path. If a save ever clears or truncates the target before writing the list it was given, or the loaded object is tied to state that saving resets, the entries vanish. I have not confirmed that TechDataService or PostformingDataService do this, so I want a test in the existing services test class, not a speculative code change.

The test should cover both services with fresh instances. For the technology file I load, save back and reload, expecting exactly one entry whose MaterialGroup is "Default". That is probably the default content the service provides, which I still need to check. For postforming I first write one known entry, "Edge R3" with values 10 and 3 and Stack 1. Then a new PostformingDataService loads and saves it back, and a reload must return that single entry with its description intact.